Field 13-D overstates taxable income for scholarship-paid (ösztöndíjas) employees. For them, the sum still includes the tax-exempt portion of their pay. Apprentices in the SzakmunkasTanulo3 category already have their exempt part deducted. The exempt scholarship amount should be left out of 13-D in the same way, so the reported figure matches the actual taxable base.

Right now 13-D is built from two sums. For records where OsztonDijas is true, it adds KeziAlapBer (or AlapBer when that is null), FizTavolletBere, TeljesitmenyBer, BerpotlekokBere, BetegSzabEllatasDija and BetegszabadsagKorrekcioPenz, then subtracts EKHOsJovedelem. The second sum, for FOGJEL equal to SzakmunkasTanulo3, uses the same terms but also subtracts SzakmunkasTanuloAdomentesOsszegSZJA. That asymmetry is the bug: the scholarship group has an exempt part too, and it gets counted as taxable. The record already exposes it as OsztondijasAdomentesOsszeg, so I subtract that inside the existing OsztonDijas lambda, mirroring the apprentice branch. I don't add a separate correction elsewhere.

I still need to check how OsztondijasAdomentesOsszeg is calculated. If it is computed on a base that already excludes EKHO income, subtracting both could double-count. A record that is both OsztonDijas and SzakmunkasTanulo3 would be summed in both places, so that overlap should be checked. A test should cover a scholarship employee with a nonzero exempt amount and assert that 13-D is lower by exactly that amount.